The SNES notify thread polls on a hard-coded 500 ms sleep that lives only in this notifier. The interval should come from the shared constants the rest of the system uses, so it can be tuned in one place and stays consistent with other components.

Right now the constructor starts a foreground thread running DoNotifySnes, kept in a local variable that is never used again. Each pass of the loop sleeps a literal 500 ms before doing the reads. That number is a magic value. Because it sits before the reads, it sets both the delay before the first read and how long the thread can linger after Dispose sets the stop flag. I want it to come from SwsConstants in SwsConstantsCLI, as SNESNotifyTimeoutMs. That way the notifier and whatever else depends on that timing share one definition, and I don't add a separate config knob here. I'll also drop the throwaway local and start the thread inline. It stays a foreground thread, so nothing about process lifetime changes.

I still need to check that the project references SwsConstantsCLI and that the constant exists there with a sensible millisecond value. The comment in DoNotifySnes still promises a first read at 500 ms, so it must be reworded or it will go stale once the constant differs. A test should pin down that the loop uses the shared interval. It should also confirm that Dispose still stops the thread within about one interval plus one pass.